The GUI texture recentring method and the text rescaling method in the Resize class read awkwardly. The texture method builds its new inset through a chain of single-use locals with unhelpful names (one is called heightInset but only supplies a height). The text method names its component gUIText. I want both methods tidied so they read plainly, with no change in behaviour, because this class is likely to be maintained further.

In the texture method, the code fetches the GUITexture and works out x and y by subtracting half the pixelInset width and height from position. It then copies pixelInset into one local, takes width from it, copies pixelInset again into heightInset, builds a Rect from x, y, width and heightInset.height, and assigns it back. Rect is a value type, so each local holds a copy of the same inset. Nothing changes the inset between the reads, so I can build the new Rect directly from guiTexture.pixelInset.width and .height and drop the four locals. The result is the same: only the position moves and the size is kept. I keep x and y as named locals because they show the centring arithmetic.

In Text, the only issue is the gUIText spelling, which I rename to guiText to match guiTexture. The pixelOffset and fontSize arithmetic stays as it is, and so does the (int) truncation of size. The misspelled editorResolutoin field is referenced elsewhere, so I leave it alone here. Both methods are public static, so nothing outside them needs to change. Since this is a pure refactor, a test should show that for a given position and starting inset, the texture's width and height are unchanged after the call and its origin is centred on position, and that Text still produces the same offset and truncated font size.